In EventManager's add and remove listener methods, the local variable that holds the current delegate chain for an event type is named `tempDel`. The name hides what the variable holds. It should be renamed so the code reads clearly, with no change in behaviour.

In both the generic add and remove methods, `tempDel` receives the existing `EventDelegate` chain from `delegates.TryGetValue(typeof(T), ...)`. On add, the wrapped delegate is combined into that chain and the result is stored back. On remove, the internal delegate is subtracted, and the type entry is dropped when the chain becomes null. The variable is the set of listeners registered for that type, but "temp" suggests something throwaway. That makes the null check in remove harder to read: it asks whether any listeners are left.

I'm renaming it to `listeners` in both methods and changing nothing else. The `+=` and `-=` operations, the `Remove` call on null and the write-back all stay exactly as they are. Both variables are local, so no other code depends on the name. No new tests are needed. Existing tests, if any, that check a type with no listeners left has its entry removed should still pass.